The section comments in the scene-building code carry labels like "G6", "G7" and "G18". Nobody reading the file knows what these tags mean, and they clutter the headers. The comments should describe only what each section builds, so they read clearly on their own.

The section headers above BuildPlanets, BuildCutscenes and BuildMusicAndVoice start with tags such as "G6:", "G7:" and "G18:" before the plain description. The code gives no meaning for these tags. They probably refer to some outside grouping or plan that a reader of the file cannot see, so they are noise at best and misleading at worst. The description after each tag, such as "planet choice and warp", already says what the section does. I keep that text and drop only the prefix.

This only touches comments, so behaviour does not change and no test is needed beyond confirming the project still compiles. The same kind of tag probably appears in other section headers in this file and in related builder files. I still need to search for that pattern and clean those up the same way, so the convention stays consistent across the codebase and no stray tag remains.